When I pick a vehicle in the garage, the camera jumps straight to that vehicle's viewing distance instead of gliding there. There is already an easing value for this distance, but it has no effect. The camera should move in smoothly, as intended.

In CarDisplay's update, carCamOutDist moves toward carCamTargDist by a Time.deltaTime fraction of the gap each frame. The camera position, though, is built from the cached rigidbody's position plus the normalized direction times carCamTargDist. So the eased value is computed and then ignored, and the camera snaps to the target distance. The fix is to place the camera at carCamOutDist. I won't rework the easing itself. The height offset from _garageCameraHeight is still added afterward, and the slider logic after it is untouched.

The picker test currently asserts the horizontal distance is exactly 5, which only holds because of the snap. It has to pin the eased distance instead. Starting 10 units out, with each frame probably closing a tenth of the gap under the test's deltaTime, four frames leave 5 + 5·0.9⁴. I'll compare to one decimal place to allow for float drift. The 1.5 height check stays as it is.